The pane button list in the WpfControls code is named icPains, which is a misspelling of "panes" that shows up in the comments and in the ItemsSource assignment. Alongside other typo cleanups across the project, the control and its references should use the correct spelling so the code reads clearly and searches for "pane" find it.

Right now this class sets icPains.ItemsSource to _paneItems before the PaneItem adds, and the doc comment on _paneItems describes it as the backing list for the icPains buttons. The name is just a typo for panes. Behavior doesn't depend on the spelling, but x:Name fields come from markup. So renaming the code-behind reference alone would fail to compile unless the XAML element that declares icPains is renamed at the same time. I still need to check that markup. Another class sets icPains.ItemsSource the same way, so its XAML and code-behind also need the new name.

I'm keeping this to a pure rename, together with the other spelling fixes (cusorIdx, _prevVolumn, m_nResolutionMum, the Properteis resource keys, btnPalyTTS_Click). The click handler and resource-key renames also need their XAML counterparts updated, which I still have to check. There's no logic to test. A successful build, plus the pane buttons still appearing in their Add order, is enough to confirm the rename.